The invisible_hand test in AbilityTests fakes the 10% longer-boost effect by injecting a hand-made ConstantBoost, and only claims that an endorsement such as Napawleon does this. It should really buy the Napawleon endorsement, so the expected "00:33" recharge timer shows what a player gets.

Right now the test readies the game, buys invisible_hand, and then runs a ConstantBoost of 0.1 keyed "longer_boosts"/"boost_duration_bonus" straight through BoostManager. That skips the prestige path completely. If Napawleon stopped granting that bonus, or granted it under another key, the test would still pass. The RuleTests case that did buy Napawleon and check a 33-second campaign_manager duration is being removed, so this test now has to carry that coverage through the real purchase.

I'll use the same steps that RuleTests used. First I look up Napawleon by identifier in PrestigeItemManager.instance.prestigeItems. Then I give the inventory exactly its cost in its cost currency, and call PurchaseOrUpgradePrestigeItem inside game.Do so it runs as a button handler would. Funding it exactly means the purchase can't fail for lack of currency. If Find returns null, the test fails on the spot, which is what I want. The assertions after the purchase stay as they are: "00:33" on the timer, then the wait of 32.